Clean up redundant code in the weld-drawing module without changing what gets drawn. In the site-weld symbol code a local variable is assigned but never used. The angle conversion also carries a needless cast. Together with similar cleanup in sibling files, the aim is easier reading and fewer compiler/analyzer warnings.

The site-weld symbol routine computes `clearence` from the settings and scale, then sets `double space = height;`. As far as I can tell, nothing after that reads `space`; the direction vector `len_c` is normalized to `height` directly. It is dead, and the only cost of keeping it is an unused-variable warning and a reader wondering what `space` is for. I'll drop it rather than wire it into something. Using it would change the drawn geometry, and that is not the goal. Before deleting, I'll search the rest of the method to confirm `space` really has no later reads.

Separately, the angle in degrees is computed as `Angle_180(direct, vec1) * 180 / (double)Math.PI`. `Math.PI` is already a double, so the cast adds nothing. Removing it leaves the value bit-for-bit identical, which keeps the `Z < angle && angle < 180 - Z` comparison and the cross-product sign check behaving as before. The same kind of redundant parentheses are being cleaned in the other files. No behaviour should change, so existing drawing output, such as symbol rotation at near-0 and near-180 angles, should match exactly.